The title screen needs to cover the full account flow: signing up a new user after an NG-word check on the chosen name, signing in a returning user, and taking over an account from another device with a user code and takeover code. None of these server calls can be made from the client today, so the title screen cannot reach the game.

The `Procedures` class is a set of thin wrappers. Each `...Request` method takes a `Message.DoneRequest` callback and a `params object[]` of arguments, and forwards them to `Send` along with the matching `_DataTransfer` type. That covers lookups like `DorrotoGiftUserLookupByCode_DataTransfer` and `DorrotoGiftUserLookup_DataTransfer`. The new Title behaviour needs four more: migration by code for an unsigned user, sign-in, sign-up, and the swear-word check on the user name. I'm adding one wrapper per transfer type in the same shape and placing them beside the other DorrotoGiftUser wrappers. I'm not adding a generic call with a `Type` parameter, because every other caller uses named methods, and that would break the pattern.

The matching `_DataTransfer` classes probably need to exist or be added elsewhere. That still needs a look. Sign-in and sign-up pass no extra arguments, so those DataTransfers presumably read state from DataManager. The swear-word check's callback treats any non-null `ErrorResponse` as an NG word, so a test should confirm each wrapper dispatches to the correct transfer type, and that a rejected name comes back as an error response and not as a dialog.